Two handlers in this form build a popup menu in a local variable named `MenuStrip1`: the one that lists element kinds for the kind filter button, and the one that offers item types to add. The name looks like a leftover designer default. It says nothing about what the menu is for, and the same name is reused for two unrelated menus, which makes the code harder to read and search. Each local should have a name that describes its own menu. Runtime behaviour must stay exactly the same.

In `button_typeVK_MouseDown` a `ContextMenuStrip` is created with `ShowCheckMargin = false` and wired to `elementKindFilter_ItemClicked`. It gets one item per name in the `KIND` enum, each with text and icon from `ELEMENT.IconAndText`, the menu back colour, and the kind name as its Tag, and it is shown below the button. In `ShowItemTypeSelectionMenu` a second strip, with both margins hidden, is wired to `selectAddItemType_ItemClicked`. It holds a single item, `MenuTypesNames[MenuItemType.time]` tagged 1, and is shown the same way. Both locals are called `MenuStrip1`, which reads like a form field rather than a short-lived menu and hides the fact that the two do different jobs.

I'll rename them by purpose: `kindMenu` for the kind filter and `typeMenu` for the item-type picker. The names are short and match the handler names. A bigger rework, such as a shared helper that builds and shows a menu under a button, is tempting because both methods end with the same `Show(B, 0, B.Height)` call. But the two menus differ in margins, icons, colours and handlers, so a helper would need several parameters and would blur a purely cosmetic change. Every use of each variable is inside its own method, so renaming only the locals touches nothing else. I still need to check that no form field named `MenuStrip1` exists. If one does, the current locals shadow it, and renaming them could not change that field's behaviour in any case.

No logic changes, so I expect existing behaviour to hold. A quick manual check is enough: both buttons still open their menus below the button with the same items and tags, and clicking an entry still reaches the same handler.